The native layout types that back graphics, images, image params and frames have opaque, numbered names like Block16Bytes30 or Block16Bytes39. Nobody reading a field, delegate or callback signature can tell what the pointer refers to. These layouts need descriptive names so the interop code reads clearly and is harder to misuse.

In the graphics class, _pGraphics is typed as NativeLayouts.Block16Bytes30*. GetIfwGraphics reads it into a local of the same type and treats null as disposed. _Destroy copies it into a local, calls NativeMethods.DestroyGraphics, and only then frees the memory with Delete. I'm renaming the layout to NativeGraphicsHandle. This is a type rename only. The fields, locals, null checks and the DestroyGraphics-before-Delete order stay exactly as they are. I'm not adding a wrapper struct or SafeHandle, because that would change marshalling and lifetime for no gain.

The same treatment covers the other numbered layouts. Block16Bytes39 becomes NativeImageHandle in ResolveImageArgs and the resolve-image delegate and callback. Block16Bytes41 becomes NativeImageParams in the image-params delegate. NativeBlock030 and its GetFrame helper become NativeFrameHandle. NativeMethods.DestroyGraphics and the layout declarations probably need their signatures updated to match, and I still need to check for any remaining references. The real test is that everything compiles. Existing dispose and resolve-image tests should keep passing unchanged, since layout and behaviour are untouched.